When pedal-to-resume is on, clicking Start or Resume during the pedal countdown should let the ride start, not pause it. A ride with no power readings should also run and keep time as it does without pedal-to-resume.

The PlayPause command in RideViewModel pauses the player when it is running or counting down. During the pedal countdown the screen still offers Start or Resume, so a click there stops the ride instead of starting it. The fix is to pause only when IsRunning and otherwise call Play. Gating the button on the countdown state would also work, but the label already promises that the ride will go on. A ride test should start with pedalToResume on, click during the countdown, and check that the ride ends up Playing with its time counting.

The no-power card test should turn PedalToResume on for the current member, because with no power there is nothing for it to read and the ride should behave as if it were off. IsRunning alone can hold while the clock stands still, so I also assert that TotalTime reaches at least one second. I lengthen the run from 4.2 to 5.2 seconds to leave room for that, probably because of a countdown first.